The integration tests each carry their own private copies of the same setup steps. These include writing a player's progress file, finding its path and the shared data path, reaching the level controller, starting a new game from the main menu, and choosing Continue. WaveTests and RunTests each write the save with their own positional argument list and their own defaults. ContinueTests reaches into WaveTests for its helpers. I want one shared place for these steps, so new tests stay short and cannot drift apart from each other.

At present ContinueTests has a private playcontinue(driver) that presses Enter, asserts the gameselect substate and presses Enter again. For new games and the level controller it calls WaveTests.newgame and WaveTests.level. It builds the progress path by hand from saveroot, "blocky" and "Anonymous Blocker". WaveTests and RunTests each have a save helper that writes the DoSaveGame line order with different positional parameters. RunTests fills the cost lines with 5, 10, 3, 25, while WaveTests fills them with 100s. RunTests also has its own newgame, which calls tomainmenu itself and skips the final frames(1), and a shared() reader. The copies have already drifted.

I'm moving all of this onto the driver, because every test already holds one. The progress and shared properties give the paths. The levels property wraps get<levelcontroller>("levelcontrol"), and newgame(params Keys[]) and playcontinue() become instance methods. Instead of one more positional save overload, writesave takes (line, value) pairs over a baseline of world 1, wave 1, with named line-index constants taken from DoSaveGame's order. Each test then states only the fields it cares about, and the baseline is written once. I'm using the RunTests defaults for the cost lines. The WaveTests world-select test only sets wave, wavecount, world and maxworld, and it passes teleports 0, which the baseline already has. Its different cost values probably don't matter to what it asserts, but I should confirm that.

One edge case is that the driver's newgame does not call tomainmenu. The RunTests callers therefore have to call d.tomainmenu() first. They also now get the extra frames(1) at the level screen, which should be harmless. In ContinueTests the second driver still creates the blocky directory before copying the saved file into d.progress. That is needed because File.Copy won't create it, and the copy there does not go through writesave, which is the step that would create the directory.

The tests should keep asserting the same things as before. A run saved from the level screen resumes at world 1, wave 2 of wavecount 2 as an eat level. Continue with no save stays on gameselect, both before and after a retro run that leaves wave at 0. The world-select and RunTests save-based tests should pass unchanged with the new writesave calls. Any tests outside these files that call the removed WaveTests helpers still need a look.